The Navegacion movement script has naming that is hard to read and out of step with the rest of the project. The animator field is capitalized (_Animator) unlike every other private field. The joystick fields are misspelled (_joystic, _joystic2). Locals are throwaway names like tmp and v. A maintainer reading Update or OnAnimatorMove has to decode what these hold. The wanted outcome is consistent lowerCamel private field names, correct spelling, and descriptive Spanish local names that match the codebase's style, with no change at all in movement, animation or joystick behaviour.

Right now Navegacion keeps its Animator in a field named _Animator. That is the only private field starting with an uppercase letter; the others include _characterController, _cam and _move. The two joystick references are _joystic and _joystic2, both missing the "k". In Update, the joystick's destination vector lands in a local called tmp before being split into _h and _v. In OnAnimatorMove, the root-motion velocity is a bare v. None of this is a bug, but it makes the movement code harder to scan. The same kind of cleanup is going into other scripts, where temp, g, p and numeroRandom become descriptive names, so this file should follow.

I'm renaming rather than restructuring. The Animator becomes _animator and the joysticks become _joystick and _joystick2. The locals become destinoJoystick and velocidad, which matches the Spanish naming already used for fields like _movimientoActivo. I'm tempted to simplify the odd (deltaPosition * 1f) / Time.deltaTime followed by multiplying by Time.deltaTime again. I'm leaving it alone so this stays a pure rename with identical behaviour. The same goes for _joystick, which looks unassigned in the parts I'm touching; I rename it but don't remove it.

All of these fields are private (no access modifier), so outside code shouldn't reference them. I should still grep the project for _Animator and _joystic in case anything reaches them through reflection or SendMessage-style strings. The fields aren't public or [SerializeField], so no inspector-serialized data is lost. The "Forward", "Turn" and "OnGround" parameter strings stay exactly as they are. The check is simply that the project compiles and the character still moves, turns and sets OnGround the same way under joystick input.